When a scope view is closed or its drive detaches, the view model keeps running pieces of itself. The periodic UI timer it starts keeps ticking, and the drive's trip and power-source change notifications stay wired to the closed view. That leaks the view model and can run handlers against a torn-down chart. Separately, when the user chooses to save before closing and the save does not actually succeed, the close flow is told the data was saved, so unsaved scope data can be lost.

Right now the method that starts the periodic refresh creates a local DispatcherTimer, attaches DispatcherTimer_Tick to it and starts it. It keeps no reference, so the cleanup path has no way to stop it. The cleanup path cancels _scopeStartCancellationTokenSource, releases ChartManager and unhooks MonitorInfoUpdated, ScopeStopped and OnlineModeChanged from the drive. It never detaches Drive_TripChanged or Drive_PowerSourceChanged, which are probably subscribed elsewhere in the class. Those two handlers, and the timer's tick, keep the view model reachable and can fire after the chart is gone.

I will keep the timer in a nullable field, assigned after it starts. In cleanup, right after the cancellation and before ChartManager.Release, I stop it and remove the tick handler. That way no tick lands between releasing the chart and finishing teardown. The field is nullable because cleanup can run when the timer was never created. I also unhook TripChanged and PowerSourceChanged inside the existing Drive-not-null block, next to the other unsubscriptions. I should confirm those are the exact handlers used where they are subscribed.

The save path awaits SaveDataToFile and then always returns SaveResult.Saved. SaveDataToFile returns nothing I can check, and the user may cancel the file dialog or hit an error. So after it finishes I check HasUnsavedWork and return SaveResult.SaveFailed if work is still pending. This relies on HasUnsavedWork being cleared only after a successful write, which needs a quick look. Tests should cover three things: a cancelled or failed save yields SaveFailed while a successful one yields Saved; after cleanup the timer is stopped; and raising TripChanged or PowerSourceChanged on the drive no longer reaches the view model.